Code written against the "051" naming refers to video bitrates by names like High_1000 and High_60000, which our bitrate enum lacks, so that code doesn't compile against ours. The same names should be accepted as synonyms for the existing K-values, and existing names and numeric values must not change.

The video bitrate enum today defines only the K-prefixed members, from K1000 up to K60000, each with a Description such as "1Mbps" or "60Mbps". Anything using the 051 vocabulary expects High_-prefixed names. Renaming the existing members would break current callers and likely any persisted names. A separate mapping layer would add translation code for what is only a naming difference. Since C# enums allow duplicate underlying values, I'll add each High_ name as an alias equal to its K counterpart, with the same Description. I'll do the same for the audio bitrate, resolution, codec and platform enums, whose related names (Copy, Mb_256, LD…UHD, Avc, StrEnumYoutube) are being added alongside.

There is a catch with aliases. Enum.ToString and Enum.GetName on a shared value may return either name, and GetValues returns the duplicates. Any code that lists these enums in dropdowns or converts them to strings probably needs a look. Descriptions match, so description lookups stay consistent. A test should check that each High_ member equals its K member and has the same Description, and that parsing "High_1000" gives K1000.